Two timing problems in the device polling provider need fixing. First, disconnecting does not reliably stop polling. If a polling tick is running when the disconnect completes, that tick rearms the timer when it finishes, so the provider keeps talking to devices after disconnecting. Second, a request queued from another thread can race with the polling tick. The tick may send a request that is only half set up, or clear the slot while the new request is still being prepared. Polling should stop for good on disconnect, and each request should be sent and retried only once it is fully prepared.

Right now the polling timer is started on connect with `_pollingTimer.Change(OperationTimeout, OperationTimeout)`, and each tick rearms it the same way in its `finally` block. The comment there says this keeps polling from stalling on one bad device. `OnDisconnectCompleted` sets the timer to `Timeout.Infinite`, but its own comment admits that a tick already running still rearms it. So if a disconnect lands mid-tick, the `finally` block turns polling back on, and the provider keeps sending to devices it is no longer connected to.

For that part, the tick's rearm has to know whether polling is still wanted. A single `Change(Infinite)` call is not enough, because the tick's own `Change` can come after it. I'll add a `_isPolling` flag and a `_syncPolling` lock object. Connect sets the flag and arms the timer under the lock. Disconnect clears the flag and disarms the timer under the lock. The `finally` block rearms only if the flag is still set, checked inside the same lock. Holding the lock makes the check and the `Change` one step, so a disconnect can't slip between them. A simple volatile flag would still leave that gap. After the change, a later connect rearms the timer as before.

The second race involves `CurrentRequestType`, `CurrentRequest` and `CurrentRequestAttemptCount` on the hardware context. The send path claims the slot under `hardwareContext.SyncRequest` by checking the request type, and it throws `MSG_PROCESSING_ANOTHER_COMMAND` if the slot is busy. But it encodes the message and assigns `CurrentRequest` after leaving the lock. Meanwhile the tick reads `CurrentRequestType` with no lock at all. It can see a claimed type while `CurrentRequest` is still empty or stale, bump the attempt count, and send that. The encode step also resets the attempt count to 0 without a lock, so it can undo an increment from the tick. Worse, the tick's give-up path can clear the slot while encoding is in progress. Encoding then writes a `CurrentRequest` under a `Null` type, or its failure handler clears a slot it no longer owns.

My fix is to move the encode try/catch inside the existing lock in the send path, so claiming and preparing the request happen as one step. The tick's retry branch will take the same `SyncRequest` lock and check `CurrentRequestType != MessageType.Null` again once inside, since the first check happens unlocked and may be stale. The increment, the up-to-3 send check, the give-up path that frees the slot, and raising the failure event all move under that lock. The slot is still freed before `RaiseEvent`. Because `Monitor` locks are reentrant, a handler on the same thread that queues a new request can re-enter the lock without deadlocking.

The cost is that `SendMessage` and `WaitReceive` now run while holding the request lock. A caller on another thread that tries to send during that wait will block until the tick releases the lock, then find the slot busy and get the usual exception. Outside that wait, the busy-slot result is the same as now. I should probably check what `WaitReceive` does to confirm the wait stays bounded. Any other code that touches these three fields should probably also go through `SyncRequest`, and that still needs a look.

Tests should cover these cases. First, a disconnect completing during a long tick must leave the timer stopped, with no more ticks afterward. Second, reconnecting must resume polling. Third, a request queued while ticks are running must never produce a send with an empty or stale encoded request. Fourth, the fourth turn must still drop the request and raise its failure event, and a handler must be able to queue a new request from inside that event. Fifth, an encoding failure must still free the slot and rethrow.